The market lets a player overspend across tabs. If I select a weapon, switch to the strength tab and buy something, then come back and press Buy on the weapon I chose earlier, the purchase still goes through even when my money no longer covers it, so the balance can go below the price. The same happens the other way round. Each purchase should go through only when the current balance still covers the selected price; otherwise nothing should change. Also, after a purchase the in-memory current weapon or strength slot should match what the game loads on the next start.

Right now, selecting an item stores its price and index in selecionouArmaNoValor / selecionouIndiceArma (and the Forca equivalents). The Buy_Armas and Buy_Forca handlers check only that an index is selected, then subtract the stored price from Money. Affordability is judged only when the item is selected, through the flag VerificaArmas sets when Money >= price. Nothing checks it again at purchase time, so spending in the other tab between selecting and buying leaves a stale, approved selection that can drive Money below zero.

The smallest reliable fix is to compare PlayerPrefs Money against the stored price inside each buy handler, right before subtracting. I could instead clear the other tab's selection whenever a purchase happens, or rerun the availability check on tab switch. But that spreads the rule across several places, and a missed path would bring the bug back. Checking where money actually changes covers every route. If the check fails, the selection stays as it is and nothing is written, which seems fine: the player can still buy once they have enough money.

While in here I see a second inconsistency. The handlers save "Arma"/"Forca" as the selected index but set currentArma/currentForca to index + 1, while Start probably loads currentArma straight from the saved value. So the session state after a purchase disagrees with what a restart would show. That probably affects which slot is marked in use and maybe which weapon the next match fires. I'll set both to the plain index. The code that reads currentArma/currentForca still needs a look to confirm it expects the raw index.

A test should run both cross-tab orders. In the first, select a weapon, buy strength, then try to buy the weapon with too little money left: Money, Arma and Forca should show only the strength purchase. In the second, select strength, buy a weapon (which resets Forca to 0), then try the strength purchase. The test should also check that a later match fires the weapon bought in the market, with its matching sound.